The PvP leaderboard test currently stops once the ended event's reward message reaches the server inbox and the inbox screen opens. It never checks that claiming the reward actually pays out. The test should go on to claim the reward from the inbox and confirm the player's PvP medals are credited, both in the server save and in the client's player model.

Right now the test starts a fortress with a pvpEvent whose score is 250 and brings it to landing. It then checks that pvpEventEnded is null on the server and that a message of type pvpEventReward sits in the saved messages. Last, it taps the popup's second button and waits until the state machine reaches InboxState. Nothing shows that the reward can be claimed or that it credits anything. I'll extend the test to tap the reward item's button and then assert that pvpCurrency is 200 in the server save's playerCurrency and that PlayerModel.Instance.PvPCurrency is also 200. Checking both sides pins the server payout and the client sync together.

One trap: the inbox fetched at landing is cached for about a minute, so opening the inbox right away would probably show the stale list without the new reward message. Instead of waiting out real time in the harness, I'll reset the private static lastUpdateTime on MessageManager by reflection to DateTime.FromFileTime(0) so the next open refetches. The file needs BindingFlags from System.Reflection, so that import still needs a check. I'll add short Player.Run pauses so the item can render and the claim can round-trip.